On the payments settings screen, the imputation and warranties switches can still be tapped and changed while expert mode is off. They should be disabled and ignore taps until expert mode is turned on. This keeps expert-only options out of reach of ordinary users.

Right now the settings screen test opens the drawer row, turns on expert mode with a tap on expertModeLayout, and only then taps imputationSwitchLayout to check that tvImputation shows "Вкл.". Nothing checks what happens if imputation or warranties are tapped before expert mode is enabled. The screen probably lets those switches change freely whatever the expert mode state is. The fix is probably to tie the enabled state of the imputation and warranties layouts to the expert mode flag. That wiring needs a look in the screen code, and the layouts should probably refresh when expert mode toggles.

In the test, I tap both switches before enabling expert mode and assert that tvImputation and tvWarranties both still read "Выкл.". After expert mode is on, I keep the existing imputation check and also tap warrantiesSwitchLayout. That tap could change Options.CalculatePayments. The final assertion expects only pfExpertMode | pfCalcImputation, and the tap happens before the invalid customs code toast, so whether the warranties toggle really sticks still needs checking against that expected flag value.